On the picking screen (PPick), printing the pick list and producing the split file both fail or come out incomplete. The picking query does not provide the store picked to, or the item's pack capacity taken from its main department. Both outputs need these to work as they do on the order view.

Today, for PPick and APick with gNum 0, the query selects p.*, h.NAME and a constant 0 as PICKLOTS from XPICK joined to XHEAD h on the item code. MakePickData reads the store picked to through the alias s2. SplitByCapacity reads PCAPA. Neither is in that query, so on PPick those references probably fail or come back empty. The order view (VRECE) takes PCAPA from XITEM at the head's MAINBUMO, and I want the same row chosen here. So XITEM i is joined on code and BUMO = h.MAINBUMO, and XSECT s2 is joined on BUMO = p.HOKAN.

I keep these extra joins to PPick only. APick shares the base query but has no print or split path that needs them. Left joins keep pick lines that have no item row or store, with nulls in those columns. The JPick definition needs the same columns for its own print and for DesDivideTblMk, so it changes alongside. A test should check that PPick rows carry PCAPA from the main department's item row and resolve s2. It should also check that APick's column set stays as it is.